The Achat, Fourniture, Intervention and Personne view models use a bare `Engine` to get the current user, the user code and the gas-module setting. That name no longer reliably means the sync engine. These lookups must resolve to the sync engine so that purchase lines and saves still record the right person.

In this view model, the save path sets `ImputationPersonne` from `Engine.CurrentUserCode` before `BindToEntity`, and the new-line factory sets `currentDepense.ImputationPersonne` from `Engine.CurrentUser`. The same unqualified `Engine` appears across several ViewModels namespaces. The simple name `Engine` probably now resolves ambiguously, or to something other than the sync engine, from within `evrenix.mobility.Touch.ViewModels`. I have not confirmed which. Adding a using alias per file would also work, but that spreads a hidden mapping around. Writing `engine.Sync.Engine` in full at each call site is explicit and leaves no room for a different `Engine` to be picked up.

Behaviour must not change. The save still uses the code (`CurrentUserCode`) and the new line still uses the user object (`CurrentUser`), and the date and `BindToEntity` order stay the same. I also need to update the other Achat, Fourniture, Intervention and Personne view models, including `GestionModuleGaz` and `CurrentUser.MagasinDefautId`. I still need to search the project for any remaining bare `Engine.` uses. A test should check that a new purchase line and a saved line carry the logged-in user, and that the whole solution builds.